Several SQL statements in the GL head data-access class are written as single, very long string literals. These are the tree query, the detail query, and the product upsert. They run far off the right edge of the screen, which makes them hard to read, review and compare. The rest of the data layer has the same problem. I want these statements broken across several source lines so each fits in a normal editor width. The SQL sent to the database must stay exactly the same, and behaviour and parameters must not change.

Three statements in this class are each written as one enormous string literal on a single line. They are the constant strTreeSql, which feeds the head tree with the HasLowLevel flag, and the constant strDetlSql, which loads a head with its category and balance-category names through two LEFT JOINs on FAS_tGLCatgMst. The third is the INSERT … ON CONFLICT into FAS_tProduct inside FnInsGLHeadCreateProductMN. Nothing is wrong with what they do. The problem is only that nobody can read or diff them comfortably. Any edit to a column list produces a one-line change hundreds of characters wide. The shorter strHeadSet constant can stay as it is.

My plan is to split each literal into pieces joined with the & operator. Each piece ends with a space and underscore so the expression continues on the next line. That works for both the Private Const declarations and the inline argument. VB allows & between string constants in a Const initializer, so the compiler still folds them into one compile-time constant, and the Const keyword stays. I prefer this to the other forms the code suggests. Moving the SQL into resource files or a StringBuilder would change how the statements are built and loaded, for no gain. Implicit line continuation is not available inside a literal, so the explicit " & _" form is the straightforward choice. It also matches how the sibling data-access classes are being split, so the style stays consistent.

The real risk is whitespace and quoting at the split points. Every break has to keep exactly one separating space, either at the end of one piece or at the start of the next, so tokens do not run together. In strTreeSql, for example, the piece ending "SELECT 1 FROM " must keep its trailing space before ""FAS_tGLHead"". The doubled-quote escaping also needs care when a piece starts with a quoted identifier. That piece begins with three quote characters: one to open the VB literal and two for the escaped double quote. Dropping one of them would either fail to compile or silently change the identifier. In strDetlSql I break inside COALESCE(g.""BALCATGID"", '') between the comma-space and the empty-string literal, so the '' has to move intact to the next piece. In the product upsert the break falls inside the VALUES list after 'GL', and @p0 appears twice there. The parameter markers and the argument order strGLHeadId, strHeadName, strHeadType, strHeadCatg, strPostedHead must stay exactly as they are.

Nothing else in this class has to change. Callers use the constants by name, and FuncExecuteNonQuery receives the same final string. The comments above the constants, such as the note on strHeadSet's @p1 to @p8, stay accurate. The same reformatting is being applied across the other DAL classes so the layer reads uniformly. Those classes need more than to compile on their own, since a broken split point in their SQL would still compile.

For verification, a test should pin down that the concatenated value of strTreeSql and strDetlSql is byte-for-byte identical to the previous single-line text. The simplest way is to compare each against a stored copy of the old string. For the upsert, running FnInsGLHeadCreateProductMN twice with the same GLHeadId should still insert one FAS_tProduct row and then update its PrdName, HeadType, HeadCatg and PostedHead. The function should still return "-1".

A quick run of the GL head screen would also help. That means loading the tree and opening a head's detail, including a head with no category, where the COALESCE columns fall back to empty strings. It confirms that no split point broke the SQL at runtime, which the compiler cannot catch because the text is just a string.